In the text editor's Find dialog, choosing "Up" after a downward find does not reliably take the caret back to the earlier match, so searching in both directions is unreliable. Separately, characters typed one at a time should be recorded as a single undo step, so Undo becomes available and reverts the typing as a user expects.

In the find loop, MatchIndex gets its starting offset from the isSelection condition. With a selection it passes SelectionLength, and without one it passes 0. That looks inverted. When a previous match is selected, the next search should probably begin at 0 relative to the search origin, and SelectionLength should apply only in the other case. Otherwise searching back up from a selected match can skip or mis-measure the previous one. I will swap the two offsets instead of adding a direction-specific branch, because the loop already handles direction elsewhere and only the offset choice is wrong. The downward case still needs a look to confirm it keeps advancing.

In the editor control, a text change whose text is null or not exactly one character long bumps ActionsRemaining, but a single typed character increments nothing. Keystrokes should increment CountUndoActions so typing is tracked for undo. For tests, I will extend the find test: after the downward finds reach line 2, check _rbUp, find again, and assert line 1. The undo test should insert "t " one character at a time, so it exercises the keystroke path rather than one bulk insert.